Switching job on the role-creation screen works only once. After the character slides out and back in, the next switch does not slide the character out to the right place again. Every job switch should play the same slide-out and slide-in as the first one.

When the slide-out finishes, the handler repoints the role's TweenPosition for the return slide. It assigns tp.to from tp.from and then tp.from from tp.to. This is not a real swap, so the original tp.to, the off-screen target, is overwritten and lost. tp.from is then moved left by Screen.width. When the slide-in completes, the else branch only re-enables the job buttons. It never restores the tween's endpoints and never sets mMoveOut back to true. So the next job click runs the tween with the return-slide values and the wrong direction flag.

I'll store the original tp.to in a new field just before it is overwritten. In the else branch I'll rebuild the outgoing tween: from becomes the current resting position (tp.to), to becomes the saved target, and mMoveOut goes back to true. This keeps the existing flow instead of reworking the swap. A test should switch jobs two or three times in a row and check that each slide-out ends at the same target.